The room change remark window no longer builds: its view model now expects the room id first and the owning window second, but the window still passes them the other way round. The window needs to open again with the right room's remark.

The window constructor sets its Owner to EventButler.MainWinViewModel.View when that view exists. It then assigns DataContext to a new RoomChgRemarkViewModel, passing the window itself and then roomId. The view model's constructor signature has probably been reordered to take the room id first. If so, this call no longer matches, and the whole project stops compiling. The fix is to swap the arguments so roomId comes first and this second. Adding an overload on the view model to accept the old order would keep two shapes alive for no benefit. Callers elsewhere probably still need a look for the same mismatch.

This file also needs using directives for BN_Base.Service, BN_Base.Dlg, BCA01.Entities and BN_Base.Ctrls. Many sibling files are getting similar import updates, so this looks like a broad namespace reshuffle. I'll add the directives here to match. I'm not sure this file uses every one of them yet, and unused ones are harmless. A test should open the window with a known room id and check that the view model's DataContext is bound to that id and to this window.